The status-service check and certificate-expiry warning misbehave in several ways. For Pernambuco NF-e, homologation mode sends the status query to the production service, and both of that state's status addresses start with a stray tab character. The certificate-expiry check throws a FormatException whenever Windows is not set to a day/month/year culture with 24-hour time. An ODBC error also leaves the database connection open, and the registry key holding the certificate settings is never closed. These should be fixed so the status check reaches the right environment and runs on any regional setting.

The expiry check reads the certificate's expiration through GetExpirationDateString, which formats with the current culture. It then parses that string twice. DateTime.Parse into dt reads it back in whatever layout the culture uses. DateTime.ParseExact into clocal1 demands the fixed "dd/MM/yyyy HH:mm:ss" pattern under the invariant culture. On a machine with month-first dates or 12-hour time, the second parse throws, even though dt already holds the right value. I will assign clocal1 from dt and rewrite the comment to say Parse handles the culture's layout. That is simpler than adding a list of accepted formats, and it keeps string and parser on the same culture. The 10-day warning and the comparison against DateTime.Now stay as they are.

In the status-service URL selection, the homologation block first sets the shared homologation address for UF "26". It then overrides it for MODONFE 0 with the Pernambuco production endpoint, and that verbatim string begins with a tab. The production block has the same tab in front of the correct address. I will point the homologation override at Pernambuco's homologation host and strip the tab from both. The tab probably breaks building the request URI. The same homologation/production mix-up exists for Pernambuco in the protocol-query and batch-return clients, so those get matching fixes.

For resources, the OdbcException handler writes the error file but never closes MyConnection. Closing it there is harmless even if Open never succeeded, since Close on a closed OdbcConnection does not throw. I should still confirm that MyConnection is always created before anything in the try can fail. For myKey, I will close it right after reading CER2, CERPATH and CERPASS. That point is before the File.Exists check, so the early return on a missing certificate also releases the key. Other readers of the same registry values and other ODBC catch blocks (some currently catch OleDbException, which never fires for ODBC calls) need the same treatment.

A test should run the expiry check under a US-style culture and under a 12-hour-clock culture. It should show no exception, a clocal1 equal to the real expiry, and the warning firing inside the 10-day window. Another test should check that UF "26" with MODONFE 0 picks the homologation endpoint in homologation mode and the production one otherwise, with no leading whitespace in either.